When saving quiz selections fails, the exception escapes from the save command's background task, where it is lost or can crash the app. Failures should be caught and logged with a clear message so errors are visible and the app keeps running.

Right now SaveQuizSelectionsCommand is an ExclusiveAsyncCommand whose delegate returns Task.Run over SaveQuizSelections, casting the argument to WorkflowModelState. Nothing catches an exception thrown inside SaveQuizSelections. It ends up on the returned task, and what happens next depends on how ExclusiveAsyncCommand awaits or ignores it, which I still need to check. It is probably either unobserved or rethrown on the UI path. Either way nothing is logged.

I'll turn the lambda into an async delegate that awaits the Task.Run inside a try/catch and calls LogError with a short message plus the exception. I catch in the command delegate, not inside SaveQuizSelections, because that covers the whole background call in one place and leaves the method unchanged. The `arg as WorkflowModelState` cast can still produce null, and I leave that alone. A test should make SaveQuizSelections throw and check that executing the command completes without faulting and that LogError gets the exception.